The contract comment for GetDoubleDisplayData says a whole model yields floats, but the conversion into Point3D only ever treats the array as doubles. The docs should state that display points are always doubles, three per point, and the conversion helper should be a single self-contained method.

Right now ConvertDoubleListCppsTo3DPoints casts the incoming Array to double[] and hands it to a private iterator, ToPoints, which yields one Point3D per group of three values while i + 2 < Length. Any one or two leftover values at the end are silently dropped. The helper adds nothing but a layer of indirection. Meanwhile the interface comment promises floats for a whole model, and if that were true the double[] cast here would fail. I am correcting the comment to say doubles, three per point, and folding the loop into the public method so it becomes the iterator itself.

One subtle effect is that the cast now runs lazily. A wrong array type throws on first enumeration, not at the call. Callers that materialize right away, for example through CreateCollectionInstance, probably won't notice, but I should check the call sites. Tests should cover a multiple of three, trailing leftovers being dropped, an empty array, and where a non-double array throws.